Several local variable names in the view models are misleading. The BPM range display uses "bmp" where it means "bpm", and names elsewhere describe the wrong thing. Readers are misled about what the values mean. The names should match their meaning, with no change in behavior.

In the BPM display getter, the values read from Mix.BpmMin and Mix.BpmMax sit in locals called bmpMin and bmpMax. That is a transposition typo of "bpm" that reads like the image format. The logic is fine. It returns the metadata range when available, a single "N BPM" when both values are equal and positive, "min - max BPM" when both are positive, and otherwise the translated "NoBpm". I will rename the locals to bpmMin and bpmMax and leave the comparisons, the `> 0` guards and the format strings exactly as they are.

The same cleanup applies to sibling files. The dialog result named userCanceled is actually treated as "added". nextIndex actually points to the previous item. foundCollection holds an item, and tmpTitle holds a MyMixx file. These are pure renames confined to local scope, so no callers change. A test can pin the getter's three outputs: equal values, a range, and the NoBpm fallback. The output should be identical before and after.